Calling Geom_Parabola.DownCast on a Transient that is not a parabola returns a non-null wrapper around an empty native pointer. Callers cannot test the result with a simple null check. A failed cast should return null, matching the other DownCast wrappers.

At present, Geom_Parabola.DownCast takes whatever IntPtr Geom_Parabola_DownCast returns and always constructs a new Geom_Parabola from it with ownership. When the native cast fails, that pointer is zero, so the caller gets a live-looking object that wraps nothing. The doc comment only warns callers to check the result, and the natural C# check, comparing with null, never catches the failure. I'll store the native pointer in a local first. If it equals IntPtr.Zero I return null, and otherwise I wrap it as before, with ownership. The pending-exception check and the return stay in the same place. I'll also rewrite the summary to say that a failed cast gives null.

I'm not pushing the check down into the native side, because the same managed pattern is being applied across the other DownCast wrappers. Examples are Geom_Line, Geom_OffsetCurve, the MeshVS builders, and the TColStd arrays. Keeping them consistent matters more than any cleverness here. A test should cover three cases. DownCast of a non-parabola Geom_Curve, such as a Geom_Line, returns null. DownCast of a real parabola returns a usable instance. DownCast of a null handle probably also returns null, though that depends on how getCPtr handles null and needs a look.